Checking a long address that turns out invalid, such as a long local part with no "@" or one ending in a dot, can make email validation run for a very long time and stall the caller. Validation should answer promptly and accept exactly the same addresses as today, both for queued rows and direct sends.

The pattern wraps `([-\.\w]*[0-9a-zA-Z])` in a `*`. That group already contains its own `*`, so a run of letters can be split between the inner and outer repetition in a huge number of ways. On input that fails late, for example a long alphanumeric string with no "@", the engine retries every split before giving up. The cost grows steeply with length. Making the outer group optional with `?` removes the nesting. The language stays the same: anything one or more repetitions could match, `[-\.\w]*` can absorb in a single pass. The local part still has to start and end with a letter or digit, and a one-character local part still passes.

I prefer fixing the pattern over adding a regex timeout. A timeout would only cap the damage, and it would also turn slow valid checks into failures. The comment requires this validator and EmailManager.CheckValidEmail to use the identical pattern, so I change both together. Tests should check that known good and bad addresses get the same verdicts as before, including single-character local parts and dotted or hyphenated ones. They should also check that a long invalid local part is rejected quickly.